Buying a food upgrade in the kitchen does not count toward the arena task "Buy an upgrade". A player can spend gold on an upgrade, open the task panel, and find the task still unclaimable. The only way to mark it done today is to trigger the task from outside the purchase flow. Buying any kitchen upgrade should complete that task, so the player can claim its reward (100 gold, 7 XP) on top of the upgrade's own cost and XP. The restaurant panel's task bar in the hub should then show the finished task.

Right now, a successful purchase in FoodUpgrades01 calls getUpgradeValuesFromDB to redraw for the new level. That refreshes the coin, gem and XP figures for the next purchase. Then it turns on the glow particles. Nothing in that path tells TaskManagerScript that an upgrade was bought. The task only moves when taskArena01FoodsUpgrades is called. The existing test calls it by hand, and it also forces DynamicUIScript.instance.taskButton.interactable to true itself. So the test covers the task panel and the claim, but not the thing a player actually does.

The fix is to call TaskManagerScript.instace.taskArena01FoodsUpgrades right after getUpgradeValuesFromDB in the purchase branch. Placed there, it fires only once the upgrade has actually gone through. I considered two alternatives. One is wiring it into each upgrade button. The other is having the task manager inspect upgrade levels on its own. Both spread the logic around or add polling. The purchase handler is the single place every kitchen upgrade passes through.

Repeat purchases call the task hook again, so the task code probably needs to tolerate that for a task that is already done. The test taps the claim button twice. Only one reward should land, and setClaimedStatus should still report the task as claimed. A task that is not done, like Task2, must keep its claim button disabled. I also need to check that the task button is interactable in the real flow, since the test no longer forces it.

The test should follow the real path. The player enters the hub at the Moon and checks that completedTasksFill starts at 0. Then the player opens FoodUpgrades, steps past KitchenTut_01, and buys Kitchen0, the Coconut Machine (150 gold, 8 XP). After that the test asserts the task text reads "Buy an upgrade" and that Task3's claim button is interactable. After claiming, gold should be 450 and XP 15. That is the upgrade's cost and XP plus the task's 100 gold and 7 XP. The server should still hold isClaimed for the third entry in the task list.

Finally, the test should close the task panel, go back through mainMenuButton, tap the Moon again, and check that completedTasksText reads "4%". That is one of 24 tasks, which pins down that the hub reads the completed state back after the claim.